The steps for connecting the headset (press the Connect button for a frame, then look up the headset controller) are written out twice: once in the game's scripted walkthrough and once as a private helper in the test class. Tests and the walkthrough should share one way to connect, so the two copies cannot drift apart.

The static Game class drives the simulated session: it sets Input.pressedButton, advances with Frame, and its scripted run finds the TGCConnectionController on "NeuroSkyTGCController" inline before pressing "Connect". GameTests holds a private Connect that does the same three steps in a slightly different order. That order doesn't matter, since the lookup happens either way and the object is probably already there. I'll move Connect onto Game as a public static method, next to Frame and Frames, because Game already owns the input and frame-stepping those steps use. Both callers can then share it. Keeping the helper only in the tests would leave the walkthrough with its own copy.

Then I delete the private helper in GameTests and point every call at Game.Connect: BlinkTwiceWithAttention70, SignalIconBands, the gravity test (including the reconnect after Application.LoadLevel(2)), and ConcentrationBarFollowsAttention. The walkthrough in Game uses it too. The method presses Connect for exactly one Frame and returns the controller, as the helper did, so the existing assertions should pass unchanged.